Loading a price file or building a training file breaks when the path uses forward slashes, as on Linux or macOS: the ID and symbol come out as the whole path, not just the file name. Asking ProcessRawData to predict more than five days ahead also crashes near the end of the data. The ID should be the bare file name wherever the file lives, and longer prediction horizons should work.

LoadData and ProcessRawData both find the file name by taking everything after the last backslash. With a path like a temp folder joined by Path.Combine on a Unix system, there is no backslash, so the "name" is the full path. LoadData then cuts at the first dot, which can fall inside a folder name. ProcessRawData strips ".csv" but keeps the directories in the symbol. Path.GetFileName knows the platform's separators, so I use it in both places instead of hand-splitting on a different character. The rest of each step stays as it is: the cut at the first dot in LoadData and the ".csv" replace in ProcessRawData.

In ProcessRawData the data-row loop stops at Count - 5, yet each row reads the date and actual close at i + numDaysPredict. When numDaysPredict is above 5, the last few iterations index past the end of RawRecords. The code also seems to depend on a fixed 5-day target, so I can't simply swap 5 for numDaysPredict. Bounding by Math.Max(5, numDaysPredict) keeps both offsets in range and leaves the bound unchanged for horizons of 5 or less. Tests should check that the ID and symbol come out as "ACME" from a temp-folder path, and that a horizon above 5 runs without throwing and writes the expected number of rows.